This is a small cleanup of the vertex color test code, with no change in behaviour. The texture-filling routine fetches the surface description twice. The render setup turns on alpha blending twice in a row. The scale factor in the random sampling code has a redundant cast. These repeats make the code harder to read and maintain, so they should be removed.

When the texture fill routine locks the surface, it already has `desc` and uses it to compute `numPixels`. A few lines later it reads `surf.Description` into a second variable, `texDesc`, only to get the width and height. The render setup sets `device.RenderState.AlphaBlendEnable = true` on two consecutive lines. In the sampling loop, `scaler` is computed as `(float)refSize / (float)texWidth`. Casting the numerator alone already makes the division float, so the second cast does nothing.

I'm taking width and height from `desc` directly. I'm assuming `desc` describes the same surface as `surf`, since it already sizes the lock via `numPixels`, but that is worth confirming where `desc` is obtained. I'm also deleting the duplicate blend-enable line and the extra cast. None of this changes behaviour: the loops cover the same `width` by `height` range, blending stays enabled with the same source and destination factors, and `scaler` yields the same float value and the same clamp to 1. A check that the rendered output is unchanged is enough.